When converting a page to an image, the Process returned by the external tool runner is never disposed. Repeated conversions leak process handles, and a failed conversion also leaves its handle behind. The Process should be released on every path, including when the failure exception is thrown.

Right now the conversion builds the arguments and calls ExternalProcessRunner.ExecuteProcessCmd(cmdfile, cmdargs, true). It keeps the returned Process in a local and checks ExitCode and whether tmpfile exists. If either check fails it throws with the FailedToGenerateImageFile resource message. The Process is never disposed, so its OS handle lives until finalization. That adds up in a long-running converter. I'll put the Process in a using block around the check, so disposal also happens when the exception is thrown. A try/finally would do the same job, but using is shorter, and it matches how the imaging code is being changed to handle Bitmap, Font and SolidBrush.

This relies on the process having exited before ExitCode is read, which the true argument probably means. I still need to confirm that in ExternalProcessRunner, and confirm that the runner does not dispose the Process itself or keep using it after returning it. ExitCode has to be read before disposal, and inside the block it is. A test should pin down that a nonzero exit or a missing output file still throws the same message, and that a successful run still goes on to the File.Copy step.